This form doesn't compile against the current shared library. The scale field's key filter refers to a numeric restriction value that no longer exists under that name. The layer-info type is also written with a namespace prefix that no longer resolves. The scale box must still accept digits only.

The form has two places that still use old names. The scale textbox txtDatos_5 filters keys through funGene.funValidaTeclas.limitaTeclas with RestriccionTeclas.Numerico. The handler for the active layer declares its local as brimeTec.clsInfoCapa. The restriction enum in funValidaTeclas probably uses a unified naming scheme now, such as Solo_numeros, Solo_numeros_decimal, Solo_numeros_decimal_menos and Solo_numeros_y_letras. Numerico is no longer one of those names, and the brimeTec qualifier is being dropped on other types as well.

The comment says the scale takes only numeric keys, and a scale is a whole number. So I map it to Solo_numeros rather than a decimal or signed variant. For the layer variable I simply drop the prefix and write clsInfoCapa, keeping the element type of LasCapas the same. Other forms need the same renaming, so I should search the whole project for leftover old enum members. A test should confirm that the scale box still rejects letters and accepts digits, and that deleting a layer still finds the right clsInfoCapa at index elIndex - 1.